Returning an item through a transaction return should give back the whole item, including any condiment that comes with it. Today the privileged-check-jobs scenario only returns fries, an item with no condiment, so a return of an item with a condiment is never exercised. The burger, which brings its cheese along when rung up, is the case that matters. The wanted outcome is that returning the burger shows the burger at $-8.50 and a total due of $-9.25, with the cheese negated along with it. Otherwise a return would leave part of the sale uncredited.

ManagerRunsTheCheckJobsThatNeedAPrivilege drives one long script of keys. In its return step it begins a check, presses TransactionReturn, rings MenuItem 102 (fries), and pays cash. It then asserts only that the display shows "1 Fries $-3.00". That proves a plain item is negated. It says nothing about an item that carries a condiment. MenuItem 101 is the burger, which the doc comment says comes with its cheese. I expect the return path to negate the parent item, but probably not its condiment: it may keep the condiment's positive sign, or drop it. The other files I change address this in the return handling. I still need to look at how condiments are linked to their parent during a return.

Rather than writing a separate test, I switch the existing return step from 102 to 101. The scenario already has the setup, the privilege and the cash payment, and a separate test would repeat all of it. I also fix the doc comment so it describes the burger with its cheese at -9.25 instead of fries at -3.00.

The new assertion has to pin down two things on one display line. The burger line must read $-8.50, so the parent is negated. TotalDue must read $-9.25, which is only possible if the condiment is negated too. I keep both facts in a single Contains string so they must show up together.

The waste step and the autofire step still ring MenuItem 102 and 101. Their assertions concern the reason-code prompt and the add/transfer journal, not prices, so they should be unaffected. I still need to check that the posted-checks assertions further down do not depend on the returned item being fries.